Several CoreAdapter service and translator files import namespaces they no longer use, such as Common.Methodology, Data.QuerySpecifiers, Core.Services and Core.Services.RuleEngine. These imports cause compiler and IDE warnings, hide the files' real dependencies on other layers, and should be removed without changing any behaviour.

This file imports Common.Methodology, Data.QuerySpecifiers, Core.Services and Core.Services.RuleEngine. Nothing in its body seems to refer to types from those namespaces, so the imports probably only add warnings and suggest dependencies on services and the data layer that the file does not have. The same set of stale imports shows up in the sibling CRMService implementations, and I am cleaning them in those files too. One translator needs more than a deleted line: it calls Parse directly on indicator types such as UpdateActionIndicator. There I switch the calls to ExtensibleEnum<T>.Parse so I can drop its Core.Services import, which I take to be where the unqualified Parse came from.

For this file I only trim the using block and leave the other directives untouched, including System.Collections.Generic, Interface.Foundation.Common and the rest. The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler would report that as an unresolved symbol, so a clean build is what confirms the change. Behaviour stays the same, so I am not adding any new tests, and the existing service tests should pass unchanged.